A few local variables in the MapsDXNet control have names that are hard to read or break the usual C# style. The row offset in the DBF reading routine is called index0. The layer in the shapefile loading routine is called layer2, though no other layer variable sits beside it. The field array in ToDBFFields is named DBFFields, in PascalCase like a type or property. These should get clear, camelCase names that say what they hold, in line with the similar cleanup under way elsewhere in the project. Behaviour must not change at all.

The DBF reading routine computes an offset that is 1 when isColHeaders is set and 0 otherwise, and stores it in index0. The code uses it twice. It is added to nbRowsToRead so that the result array has room for the header row, and it is the starting row of the loop that fills in records from dbfReader.NextRecord(). The name index0 tells the reader nothing about that purpose. What the value really is, is the row of the result array where the first record goes, so I am renaming it firstRecordRow. With that name, the loop starting at firstRecordRow and the "+=" on nbRowsToRead both make sense without looking back at the header comment.

In the shapefile loading routine the layer is fetched through a chained assignment, which sets fitLayer and the local together from MapLayer. The local is named layer2, which suggests a second layer that does not exist in this method. Plain layer is enough. The routine then detaches Layer_DataLoaded, reattaches it, assigns Data from CreateData(fileName, cartesian), and sets ShapeTitlesVisibility to Visible. The order of those statements matters, because the comments rely on the handler being in place before Data is set. So I am changing only the identifier and leaving every statement where it is. fitLayer is a field, probably read by the handler, and I am not touching it.

In ToDBFFields the local array is called DBFFields. Because it is PascalCase, it looks like a type or property and sits awkwardly next to the DotNetDBF.DBFField type name on the same lines. I am renaming it dbfFields everywhere: the declaration, the loop bound, each case of the type switch, and the return. I considered going further, for example pulling out the repeated (string)fields[i, 0] or making the (int) casts and Convert.ToInt32 calls consistent. That would change behaviour: the comments say that where an (int) cast is used, the cell must hold a boxed Int32. That kind of cleanup belongs in a separate change. This one stays purely a rename so it is easy to review.

The same kind of cleanup is happening in the other files. There, ts becomes dataProvider, colorzer becomes colorizer, data2Write becomes recordValues, S becomes name, and the City and Country locals become camelCase. The handler OpenStreetMapDataProvider1_WebRequest is also renamed, and every subscription to it is updated in those files. None of that touches this file, and nothing here refers to those names. The locals in this file are all method-scoped, so no caller, designer file or reflection lookup can depend on them. I still want to confirm with a search that no other part of the partial class declares a local called layer or dbfFields in an overlapping scope. The compiler would catch such a clash anyway.

There are few edge cases, because the logic itself does not change. With headers, the array is still sized nbRowsToRead plus one and records still start at row 1. Without headers, both stay at 0. The default branch of the type switch still leaves its entry unset after telling the user.

For tests, the behaviour should simply be pinned down as it is. Reading a DBF with and without column headers, with nbRecords of 0, within range and above RecordCount, should give the same array shape and contents as before. Loading a shapefile twice on the same layer should still fire the fit handler only once per load. ToDBFFields should build the same field types, lengths and decimal counts for each type name it knows.